Several handlers in this page's code-behind use local variable names that say the wrong thing about what they hold. The button handler that deletes from KATVORDEMMP and the one that deletes from ZKITEMMP both call the command argument "idordem", though it is a material-line id and a product id. The stop-registration code calls the reason code "codmo". The order-finalisation code calls the returned movement id "gerafinaldaordem", and its catch variable is "xxx". This misleads anyone reading or changing the code. The names should match the columns and parameters they feed, and behaviour must stay exactly the same.

As the code stands, the first delete handler reads `button.CommandArgument` into a string called `idordem` and binds it to `@id`. The SQL then matches that value against `IDATVORDEMMATERIAPRIMA` in KATVORDEMMP. The second handler also uses `idordem`, but binds it to `@idprd` against the `IDPRD` column of ZKITEMMP, while the real order number comes from the `order` query string in a separate `ordem` variable. So in both handlers the name claims an order id while the value is something else, and right next to it sits a variable that really is the order. I can see someone later "fixing" a query by swapping the two.

Further down, the stop-registration code takes `DropDownList3.SelectedValue` into `codmo`. The only place it goes is the `@codrazao` parameter for the `CODRAZAO` column of KPARADAATV. I don't know what "codmo" was meant to stand for, but it doesn't say "reason code". In the finalisation block, the result of `strNovoMovimentoResult` with the coligada prefix stripped is named `gerafinaldaordem`. That name reads like an action, yet the value is written to `IDMOVNFT` via `@idmovnft`. The catch clause names its exception `xxx`, which makes the message-trimming expression hard to read.

My approach is to rename each local after the column or parameter it feeds: `idatvordemmp`, `idprd`, `codrazao` and `idmovnft`, plus the conventional `ex` for the exception. Matching the SQL parameter names lets a reader check the binding at a glance. I'm deliberately not adding comments instead, and not extracting helpers or restructuring the connection handling. The goal is naming only, and any behavioural change would widen the review surface for a purely cosmetic fix.

The things to watch are scope and collisions. Each rename is local to its method, so I have to check that no other local with the new name already exists in the same scope. `idprd`, `codrazao` and `idmovnft` are plausible names elsewhere in the file, and `ex` could clash with an outer catch. Every reference must change together. The exception variable appears several times in the `exceptiontotvs` expression, both in the `IndexOf` check and in the `Substring`, so I must not miss one. Without that, the build breaks or, worse, a name silently resolves to a field. The SQL text, parameter names, `ordem ?? ""` handling, the `ToScriptText` call and the toastr message all stay as they are.

Nothing outside this file should depend on these locals, since they are method-scoped. The ASPX markup binds to the handlers by method name, not by variable names, so no markup change is needed. It's still worth a quick look that no other handler reuses `idordem` with a different meaning that deserves the same treatment.

For testing, behaviour should be pinned down before and after. Deleting a non-effectivated material line removes exactly the KATVORDEMMP row whose `IDATVORDEMMATERIAPRIMA` matches the button argument. Deleting an item removes the ZKITEMMP row for that product, order and coligada. Registering a stop stores the dropdown value in `CODRAZAO`. A successful finalisation writes the stripped movement id to `KORDEM.IDMOVNFT`. A failing call still shows the exception message cut before "===". A successful compile plus these manual checks should confirm the rename is behaviour-neutral.